The webcam handler misbehaves over a long session. Each incoming frame leaves undisposed bitmaps, so memory and GDI handles grow the whole time the camera runs. The snapshot frame is replaced on the capture thread while a photo is being taken, so a photo can catch a bitmap that is mid-swap. Calling Connect twice leaves the first device running. After Disconnect, the other calls still act as if connected. Rotating a saved photo in place can fail because the file is still held open. The handler should run for hours without leaking, take photos reliably, and reconnect cleanly.

In VideoSource_NewFrame, every frame copies AForge's bitmap into currentFrame, rotates it, and makes a second copy in snapshotFrame. Neither old bitmap is ever disposed. At webcam frame rates this hands the finalizer a steady stream of GDI objects, and over a long session that is a real leak. TakePhoto passes snapshotFrame straight to OnSnapshot. Meanwhile the capture thread can reassign that field at any moment, and nothing coordinates the two threads. Once I start disposing the old snapshot on each frame, this turns from untidy to dangerous: a handler could be holding a bitmap that the capture thread has just disposed.

I will dispose the previous currentFrame and snapshotFrame as each new frame arrives. The swap of snapshotFrame will go under a private lock object. TakePhoto will take the same lock only long enough to copy snapshotFrame. It then raises OnSnapshot with that copy outside the lock and disposes the copy once the handlers return. I considered holding the lock for the whole invoke, but snapshot handlers probably save files, and that would stall the capture thread for the duration. This changes the contract for subscribers: the bitmap passed to OnSnapshot, and the one passed to OnFrameReceived, are valid only during the call. I still need to check the subscribers for any that keep a reference, and they must copy it if so. If no frame has arrived yet, TakePhoto still raises nothing and returns success.

The connection lifecycle has its own gap. Disconnect waits for the device to stop, clears Source, and detaches NewFrame, but leaves videoDevice set. The null check at the top of each call therefore never reports "not connected" again. I will null the field in Disconnect and update the comment to describe the after-Disconnect state. Connect will call Disconnect first, so a second Connect stops the old device before starting a new one. When nothing is connected, Disconnect just returns its "Webcam bağlı değil" success result, so calling it first is harmless.

RotateImageIfNeeded opens the image with new Bitmap(filePath). GDI+ keeps that file locked for the life of the bitmap, so saving back over the same path probably fails. I will read the bytes into a MemoryStream and build the bitmap from that instead. The stream has to outlive the bitmap, which it does because nothing disposes it early. The Canon handler has the same method, and it is getting the same fix so both behave alike.

Tests should pin down several things. After Disconnect, TakePhoto and a second Disconnect should return the "not connected" message. Two Connect calls in a row should leave exactly one running device. Rotating a landscape file in place should succeed and leave it portrait. An OnSnapshot handler should receive a usable bitmap that is disposed after it returns. Finally, feeding many frames through VideoSource_NewFrame should not make the process's GDI handle count keep climbing.